The guild chat component builds its system lines for join, leave and kickout events by passing the user's nickname into a localized format string. Every one of these calls wraps the nickname in an explicit cast to string. The cast adds nothing and makes these lines noisy and harder to read. The same kind of redundant cast appears elsewhere in the GUI code. These formatting calls should read cleanly. The displayed text must stay exactly the same for every message type, in both the string-history path and the GuildMsgType path.

The component has two places that turn a guild event into text for messageLabel. The first compares the raw history string against "join", "leave", "create" and "kickout". The second switches on GuildMsgType with CREATE, JOIN, LEAVE and KICKOUT cases. In both places the join, leave and kickout branches call string.Format with a localized template from LocalizationTable and pass (string)_chatInfo.userInfo.nickName as the only argument. The create branches take no argument. Six calls carry the cast, and it is redundant.

The nickname is almost certainly declared as a string already, which is why the cast compiles to nothing. I'll confirm the declaration on the user info type before editing. It matters less than it might seem, because string.Format takes its arguments as object. Whatever static type the expression has, the same reference is boxed or passed through and formatted the same way. A null nickname also behaves the same in both forms, since a string cast of null is still null and string.Format renders a null argument as empty. If nickName turned out to be declared as something wider than string, the cast would be doing a real runtime check, and I would not remove it blindly. I expect it to be a plain string field.

Other fixes are possible. I could pull the nickname into a local variable once per method, or fold the three near-identical branches into a lookup from event to LocalizationType. Both would be larger refactors that change the structure of two methods whose only problem is a redundant cast. This task is a cleanup, so I'll make the smallest edit and leave the branching, the templates and the create cases exactly as they are. The DONATE case and the rest of the switch stay untouched.

The same kind of cast removal is being applied elsewhere in the GUI code. Examples are the popup array from GetComponentsInChildren, the window lookups through GetWindow<T>, the system message pool reads and the reward thumbnails. Those are separate edits and need their own check that each removed cast really was a no-op. Nothing else in this component depends on the change. For a test, I'd render one message of each kind through both paths with a known nickname and assert the label text matches the formatted template exactly. I'd also run the null-nickname case to confirm it still formats to the empty substitution.